When the database rejects the login during a daily thumb entry import, the service should not fail with a confusing secondary error. It should return status 99 carrying the database's own refusal message and import nothing, so callers can see why the import failed.

Several catch blocks in the service call trans.Rollback() unconditionally. If opening the connection fails, for example on a wrong DBPassword, the transaction is probably never created, or has no live connection. The rollback then throws inside the catch. That replaces the login error with a null-reference style failure, so the status-99 message is never filled in, and the open connection may be left behind. I will guard each rollback with a check that trans is not null and trans.Connection is not null, and close con where it exists. Catching the rollback exception instead would still lose the original message.

The import path needs a look to confirm it follows the same pattern. The test punches an entry, then calls DailyThumbEntryImport with the correct server, database and user but a wrong password. It should pin down three things: StatusId is 99, Status contains "Access denied", and a count check using the valid SecuInfo reports zero entries for that date.